Callers reach the current theme through a property on ThemeManager named `ThemeBrushes`, even though it holds the whole theme: name, colors, XML export and icon bitmaps. That name misleads. Call sites should read the active theme under a name that matches what it is. Icons, colors and export should behave exactly as before.

In ThemeChanged this visualization control loads its view icon and the icon's hover variant with `ThemeManager.Current().ThemeBrushes.GetBitmap(...)`. The other call sites use the same property for much more than brushes. They read `.Colors`, compare `.Name` against "dark", treat it as a `Theme` and call `ToXml`, and load bitmaps with both a bool and an `IconKind` argument. Calling it "brushes" is the real problem. The object is the active theme, so the accessor is being renamed to `ActiveTheme` across the codebase.

Here I only switch the two `GetBitmap` calls to `ActiveTheme`. The resource keys and the `false` argument stay exactly as they are, and the rest of ThemeChanged, including the `m_grid` handling, is untouched. Every remaining `ThemeBrushes` reference, through `Current()`, `GetInstance()` or `Instance`, has to move in the same sweep, or the build breaks. I still need to check ThemeManager itself, in case a temporary alias is wanted for external code.

A test should confirm that this control still gets the same view icons after a theme switch.